The project loader and the firmware screens need to keep choosing and comparing firmware versions correctly after the model and the semantic-version library changed. The version comparisons in the loader probably rely on operators and default ordering that the newer library no longer offers or discourages. The channel-direction and component-type enum members the loader uses have also been renamed into one consistent scheme. The loader should still pick the newest installed bundle and still refuse projects that need newer firmware than is installed. It should still ask for confirmation before an upgrade or a downgrade, and it should still rebuild channel, unit and node components from saved projects.

Right now the loader picks the latest installed firmware by ordering `FirmwareBundles` on `Version` with the default comparer and taking the first installed one. It throws `RequiresNewerProjectFirmareInstallationException` when `latestInstalledFirmwareWithoutPorts < projectFirmwareVersion`. The downgrade and upgrade confirmations come from `projectFirmwareVersion.CompareTo(selectedFirmwareBundleWithoutPorts)`. All of this depends on `SemVersion` having one built-in ordering. The newer semver API probably splits that into precedence and sort order and moves away from the operators and the plain `CompareTo`. So each of these comparisons has to state which order it means.

I am using sort order everywhere, through `SemVersion.SortOrderComparer` for the `OrderByDescending` calls and `CompareSortOrderTo` for the direct comparisons. Precedence would be the other choice, but it ignores build metadata. It is also not a total order, so it is a poor fit for sorting, and the rest of the code base would end up with two different notions of "newer". The firmware service and the firmware selection view model use the same sort-order comparer, so the loader then agrees with what the user sees in the firmware list and with what the service treats as the latest install. One edge case: under sort order, two versions that differ only in build metadata do not compare as equal. Then the project would ask for an upgrade or downgrade confirmation. The `WithoutPorts` variables probably have the port metadata stripped off already, but I still need to check how they are built. Prereleases order below their release as before, so 2.1.0-beta still ranks below 2.1.0. The installation check still runs before the confirmation checks.

The second part is mechanical. `ChannelDirection.In`/`Out` become `Input`/`Output`. The component types are inconsistent today: this loader uses `NormalComponentNode`, `ChannelComponentNode` and `UnitComponentNode`, while the ID validator uses `Node`, `Channel` and `Unit`. Both now use `NodeComponent`, `ChannelComponent` and `UnitComponent`. In the loader that touches the component switch and the choice between `InChannelNode` and `OutChannelNode` in `GetChannelComponentNode`. The mapping stays the same: an input direction still gets the in-node and everything else gets the out-node.

Other places need the same updates: the help class that reads channel settings, copy-paste, the schema designer's drop and context menu, the ID validator, the firmware service and the firmware view model. I also need to check that the saved project format does not store the enum names as text. If it does, old files could stop parsing after the rename.

Tests should cover these cases. When the highest installed bundle is older than the project version, the loader throws the installation exception and reports that latest version. A newer project without the downgrade flag throws the downgrade exception, and an older project without the upgrade flag throws the upgrade exception. Equal versions load without either flag. Ordering should choose 2.0.0 over 1.9.0 and a release over its prerelease. Saved in- and out-channel components should map back onto the matching node of the same channel.